The baby shop view crashes when it refreshes its material slots without shop info, because the required count is read from a null shop info. With no shop info, every material slot should be shown blank, with no icon, no count and a transparent background, and no exception.

In the loop over m_CailiaoItemIcon, the code calls shopInfo.NeedGoodCount(i) before it checks shopInfo for null, so a null shopInfo throws on the first slot. The isEmpty check that follows is also wrong for that case. It is true only when shopInfo is non-null and the count is empty. If the first call somehow passed, a null shopInfo would then reach shopInfo.GetMatItemCode(i) and throw there instead.

I plan to guard the count lookup so that goodCount is null when shopInfo is missing. I will also change isEmpty to shopInfo == null || string.IsNullOrEmpty(goodCount). A missing shopInfo then goes down the same blank-slot path as a slot with no required count, and GetMatItemCode is only reached when shopInfo exists. An early return would leave stale icons and counts from the previous item in place, so blanking each slot is better. A test should refresh with a null shopInfo and assert that every slot has an empty resourceName, empty text and alpha 0. It should also confirm that a shopInfo with a mix of filled and empty counts still renders as it does today.